Quarry size limits are hard-coded as bare numbers in several places: the 21 width cap, the 12 depth cap, the 16000 area-cell cap, the sample budget and the default size index. They can drift apart. One shared definition should drive validation, the options dialog, the chat messages and the caps.

Right now QuarrySize.IsValid checks Width and Height against a literal 21 and Depth against a literal 12. GuideOptionsDialog builds its lists from Enumerable.Range(1, 10) for the odd widths and Enumerable.Range(1, 12) for depth. QuarryArea throws "limit" above 16000 cells, and QuarryGuideSystem repeats that 16000 in its chat messages. NativeWorld stops caching at 114048 samples, and GuideSettings defaults SizeIndex to 1. The 10 in the dialog only agrees with 21 because 10*2+1 is 21, and nothing ties them together. Changing one value quietly breaks the others.

I'll define these in one place, QuarrySizes: MaxRadius, MaxWidth, MaxDepth, MaxAreaCells, MaxWorldSamples and DefaultIndex. I'll keep the values the same so nothing changes for players. Width and height share MaxWidth, as they do now. Tests should pin that 21 x 21 x 12 is valid and that 23 or depth 13 are not. They should also check that the dialog's width list ends at MaxWidth, and that MaxWidth equals 2*MaxRadius+1.